The parameter of `updatePriceBtn` in `StoreCharacter` is called `pc`. That name says nothing about what it holds, and the doc comment repeats it. Readers of the store button code have to work out that it is the character type being shown. The parameter and its doc comment should use a clear, descriptive name so the method reads plainly. Behaviour must stay exactly the same.

Today `updatePriceBtn(string pc)` assigns `pc` to `character` and checks `PlayerData.getCharacterUnlocked(character)`. If the character is owned, it hides the button recursively. Otherwise it shows the button and passes `pc` twice to `getBuyCharCurrencyType` to pick between the coin label and the IAP label. The later lookups, such as `getRequiredCoinsForPurchase`, already use `character`. So the method mixes the parameter and the field for the same value, and the parameter name `pc` is unclear. The doc comment ("retargets the button to pc") repeats that unclear name.

I'll rename the parameter to `charType`. Then I'll update the summary comment and the two currency-type checks to use it. I could instead have the currency checks use `character`, since it now holds the same value. But keeping them on the parameter makes this a pure rename with no change in meaning. Because the parameter is positional, callers need no edits, but a quick search for any named-argument use of `pc` is still worth doing. A test should confirm that owned characters still hide the button, and that coin and IAP characters still show the correct label.